The order price boxes should stay editable only for orders the exchange has accepted and that are unfilled or partly filled. Some boxes check the still-reporting status instead. The comments also describe the rule with status names the order enum does not use, which misleads anyone keeping these components consistent.

In this component, the comment above the `entrust.orderType` switch and the summary of `CommitSelectEntrust` say the price is editable, or the request is sent, only for New or PartiallyFilled orders. Those names probably do not match the `OrdStatus` members the code switches on, which include `REPORTED`, `REPORTING` and `PART_FINISHED`. Sibling sell-price components currently treat `OrdStatus.REPORTING` as editable. That is the wrong state: an order still being reported should not have its price changed, while a `REPORTED` one should.

The code fix belongs in those siblings, where `REPORTING` becomes `REPORTED`. Here I only reword the two comments so they name `REPORTED` and `PART_FINISHED`, matching the sibling wording. I still need to check that this file's own status cases agree with the new comments. A test should pin down the editable and disabled states: `REPORTED` and `PART_FINISHED` orders are editable, `REPORTING` orders are not, and market orders are never editable.